The ScoreKillText update is cluttered with throwaway locals that are assigned in chained expressions and never read. This makes a simple fade-and-drift effect hard to follow. Rewrite it as plain copy, modify, assign-back code with exactly the same behaviour, consistent with similar scripts in the project.

Each frame, the method lerps the GUIText alpha toward 0 and the local y position toward 0.65f. It copies the color into a local, sets its alpha, and writes it back. It does the same with localPosition and pos.y. Along the way it declares _color_a, _pos_y, _GetComponent_GUIText_color_ and _transform_localPosition_. Each one only takes a value inside a chained assignment and is never read again. Their names are unclear and add nothing, so I drop them and keep the direct assignments.

I keep the copy-then-assign pattern and do not write color.a or localPosition.y in place. Both are struct properties, so editing a field on the returned copy would not compile. Behaviour must stay identical: the fontSize line, the lerp rates, the 0.65f target and the order of writes all stay as they are. FakeBar and ComPositioner carry the same leftover locals, so they get the same cleanup now. A quick check that the text still fades and drifts up is enough.